Record buttons (Add, Edit, Delete, Save, Cancel) on screens whose resources give them no text come up blank or show their design name, such as the type plus a number. They should show the standard caption instead, so users can tell what each button does.

Right now R_FormBase sets a control's Text only when R_FrontEndRes._GetText finds the control's R_ResourceId in the screen's resources. When there is no entry, the button keeps its designer text. That is either empty or a default like the type name followed by a number. I want a fallback that applies only to the record button types R_Add, R_Edit, R_Delete, R_Save and R_Cancel, and only when the text is empty or starts with the type name. For those buttons it returns _GetMessage keyed by the type name. I match exact types, not subclasses, and I leave any deliberate designer caption alone. Resource text keeps priority, so at the call site I combine the two with If(_GetText(...), _ButtonCaption(...)).

The existing message table probably needs entries keyed "R_Add" through "R_Cancel"; I'll confirm that. Tests should open screens such as SAM02600, GSM00100 and CompanyPlatform. They should assert the five buttons read Add, Edit, Delete, Save and Cancel. They should also check that buttons that already have resource text, like SAM02500's View buttons, keep it.